Two test files build the giant Sado boss and its card healthbar by hand. They do it with near-identical code: the same arm setup, the same animator and hit-effect wiring, the same root effect. The copies have already drifted. One sets the boss position and the other does not. One also calls SetActive(true) on the bar twice in a row. This means any change to how the giant is wired has to be made in two places. I want one shared way for tests to build the giant. Tests that need the healthbar should still be able to reach it.

Right now this test file has a private static Giant(Vector2 position) helper. It creates the CardHealthbar with its card object, numCards and cardSpacing, then builds an inactive GiantSado with a head hit part, two GiantArmEnemy arms, animators, an AnimatedHit and a disabled RootEffect. It returns (giant, head) and drops the bar. Another test file repeats almost all of this inline. That copy differs slightly: it never sets the boss position, it calls bar.SetActive(true) twice, and it activates the boss itself.

The fix is to build the giant in one place. There is already a shared test base that other helpers live in; it already creates the EnemyManager, for example. So I'm moving Giant there as a protected static method. The other test needs the bar, so it can assert that the bar is active and holds five cards. That means the shared helper returns the bar as a third tuple element. I thought about letting callers look the bar up by name instead. Returning it is more explicit, and it is cheap. In this file, the one call site becomes var (giant, head, _) = Giant(center), because nothing here uses the bar.

In the other file, the inline block collapses into one call to Giant(Vector2.zero). That test also needs the arms, the two GiantArmEnemy sides and the root effect. It can find these under giant.transform by the same child names the helper creates ("Arms", "LeftArm", "RightArm", "RootEffect"). I don't want to widen the tuple for one caller. That test keeps a single bar.SetActive(true), with a comment explaining that Awake hides the bar and the gauntlet's third phase shows it. Then it activates the boss through giant.gameObject.SetActive(true).

One behaviour shifts slightly. The other test's boss is now placed at the position passed in, Vector2.zero, where before no position was set. A new GameObject should already start at the origin, so this is probably harmless. The helper still returns the boss inactive, so each caller still decides when Awake runs.

Each test that used to build the giant itself should still pass with the shared helper. In particular, after a couple of frames of Player.Run the bar should be active with exactly five card children. While moving the helper, I'm also removing a stray blank line above RadioHandler.